The gate that the sinners come through sits on the start cave's floor, between the need buildings and the farm. It should hang from the cave's ceiling instead, which frees its floor slot. The HUD tests still describe and check the old floor placement.

In the other file, the scenario setup is moving the Gate out of the floor row's At(Gate, -1) slot. It becomes a ConstructionPosition at StartPos.x - 1 and StartPos.y + 2, so it hangs from the ceiling. The gate's x stays the same, but it rises by two cells. The HudTests summary still says the gate stands on cells 49..50 x 50..52. The Home key test also expects the camera to centre at y 51.5, which no longer holds.

I keep the x range and the expected x of 50. I shift both y values by two, so the cells become 49..50 x 52..54 and the Home centre becomes 53.5. I also change the wording from "stands" to "hangs". The coal cell at x 47 under the floor does not depend on the gate, so it stays. The zoom expectation of 6 stays too. The test should still check that Home centres on the gate's middle. Other tests that rely on the gate's old height probably need a look as well.